The player's kart runs at one fixed speed for the whole run, so a run never gets harder. The speed should climb steadily while Hugo drives and stop at the existing maximum, so longer runs get faster, as in a typical endless runner.

Today, while ControlState is Vehicle, Update moves the kart forward along z by CurrentVelocity times deltaTime, and nothing ever changes that velocity. m_MinVelocity and m_MaxVelocity are declared, but the speed does not move between them during a run. I want a serialized acceleration, 0.3 units per second each second, with a tooltip. Each Vehicle frame it raises TargetVelocity by acceleration times deltaTime, clamps the result with Mathf.Min at m_MaxVelocity, and copies it into CurrentVelocity before the position step. I considered easing CurrentVelocity toward TargetVelocity separately, but that adds a second rate for no gain. Assigning directly keeps the two in step. The header comment should describe the ramp.

Because the speed now rises before the move, the existing lane-change test's expected values shift. From the start values its setup gives, the floor z after one 0.1 s frame becomes 1.603. The collision front after the second frame becomes 4.209. The x values stay the same. The test should also pin the cap: after about a hundred one-second frames, CurrentVelocity must equal MaxVelocity exactly and not overshoot it. The clamp is what guarantees that.